Both debug-sphere setup loops store each single created sphere in a local named `spheres`. The plural name wrongly suggests a collection and makes the loops harder to read. The local should have a singular name that matches what it holds. Behaviour must not change.

There are two loops, and each runs six times. Every pass calls CreateDebugSphere, red for outputs and green for inputs. It names the object OutputDebugSphere_{i} or InputDebugSphere_{i}, deactivates it with SetActive(false), and adds it to outputDebugSpheres or inputDebugSpheres. The local that holds each single GameObject is called `spheres`. Right next to it are the real list fields, which are also plural, so a reader can easily mistake the local for a collection. Renaming it to `sphere` fixes that. The name stays local to each loop body, so nothing else depends on it.

I could also fold the two near-identical loops into a helper that takes a color, a name prefix and a target list. That would change structure, though, and this is meant to be a readability cleanup. I'll keep it to the rename so the behaviour is obviously the same. This fits with the other small tidy-ups being made elsewhere, such as inlining throwaway temporaries. No test is needed beyond confirming that the code compiles. The sphere names, colors, inactive state and list contents all stay the same.